The fixed-asset save code passes the signed-in user to its stored procedures through a bare `CurrentUserKey` name. The disposal commands, the asset transaction posting and the room insert, update and delete commands all do this. That name probably no longer resolves, or no longer resolves to the intended value, now that related payroll code takes the user key explicitly from the system settings. Each of these fixed-asset procedures should receive the key of the user actually signed in, so audit data stays correct and the class builds alongside the reworked payroll code.

Several `SqlCommand` setups in `FixedAssets` end with a `@CurrentUserKey` parameter. It is an `Int` input with an empty source column and `DataRowVersion.Current`, and its value is the unqualified `CurrentUserKey`. There are seven such places. Three are in the disposal regions. One is the asset transaction command that is executed right after `con.Open()`. Three are the room commands: the insert with `FA_Rooms_ID` and `FA_Rooms_Description`, the update that also sends the original `SystemRowID` and `SystemReCurTS`, and the one keyed on `FA_RoomKey`. In every case the value is read once, when the parameter is built, and goes to the procedure as the acting user.

The payroll partial classes are being reworked so that they no longer lean on names that float in through imports. Entity roles become `SU.EntityRoles`, `Fields` gets an explicit alias, `BooleanValue` is called through `EVDERELMisc`, and their `@CurrentUserKey` parameters now read `NortaNix.SystemSettings.CurrentUserKey`. `FixedAssets` is part of the same `Partial Public Class` pattern and shares the same surroundings. So its bare `CurrentUserKey` probably stops resolving, or becomes ambiguous, in the same way. Either way, the user key would have to come from somewhere the reader cannot see at a glance.

I could bring the bare name back, either with an import or with a small helper property on the class that returns the key. That would hide the source again, and it would differ from what the payroll code now does. Writing `NortaNix.SystemSettings.CurrentUserKey` in full at each parameter is explicit and matches the neighbouring code. It also touches only the value argument. The parameter name, type, size, direction, source column and row version all stay as they are, so the stored procedures see the same signature.

The value is captured when each command is built. That was already true before, so a user change between building a command and running it behaves the same. The empty source column means the data adapter never overwrites the parameter from a row. Because of that, the fixed value applies to every inserted, updated or deleted row in the batch, as it did before. If the settings value is unset, it will be passed as whatever default it holds. I should check what the procedures do with that rather than assume it is valid.

I also need to search the rest of `FixedAssets`, and any other partial files of it, for remaining bare `CurrentUserKey` references. Those would break or misbehave the same way. Any other bare names that the payroll rework had to qualify still need a look here too. I will leave the other parameters in these commands exactly as they are.

A test should build each of these commands and assert that the `@CurrentUserKey` parameter exists with the `Int` type and a value equal to `NortaNix.SystemSettings.CurrentUserKey` at build time. Then it should change the settings value and confirm that a newly built command picks up the new key. An end-to-end check should save a room and a disposal and confirm the audit fields record the signed-in user. Compiling the whole project is itself part of the check, since it shows that no unresolved name remains.